Command parameters are capped at int, so a command with an eight-byte value field can't be sent. A 64-bit parameter is refused or truncated, even though the protocol layer is being widened to handle values up to eight bytes. Substitution also corrupts commands when one parameter symbol is a prefix or substring of another. And if a send with a custom read timeout throws, the connection keeps that timeout for every later command. Parameters should carry full 64-bit values, symbols should be replaced exactly, and the default timeout should always come back.

The parameterized send path takes each requested value and treats it by the parameter's declared type. The integer branch covers int, uint, short, ushort, byte and sbyte. It casts the value to int, clamps it into [Min, Max] as int when both bounds are set, and writes it out as text. The overload that takes a dynamic list does the same through Convert.ToInt32. So any long parameter either falls through to the raw branch or is refused when it does not fit in int. That was harmless while the low-level encoder only accepted one to four bytes after "#XB" or "#XL". Now that the encoder parses a long and accepts up to eight bytes, the HAL is the bottleneck.

My plan is to add long to the accepted integer types. I'll carry the value as long through the cast, the clamp and the ToString, and switch the list overload to Convert.ToInt64. Fractions then still round, now into a 64-bit result. Widening everything to long is simpler than adding a separate long branch. The smaller types all fit, and the text sent is the same for values that already fit in int. Min and Max are cast to long for the clamp, which keeps the existing behaviour for the existing ranges. I still need to check how Min and Max are typed, in case very large bounds lose precision. I also need to confirm that the cast from paramsListTask.Result works when the event hands back plain int values as well as longs. The existing write test supplies ints, and the new eight-byte test mixes an int address with long data.

The second problem is String.Replace on the bare symbol. It replaces every occurrence, so a symbol that is a prefix or substring of another symbol damages that one too. Ordering the parameters by length would only hide this. Instead I'll replace the symbol together with its surrounding brackets, and write the value back inside brackets. That matches exactly one placeholder form. The templates I know of put values in brackets, as in "#XL2[...]". Still, any template that uses a symbol without brackets would stop being substituted, so the command definitions probably need a look. I'll apply the same bracketed replacement in both the event-driven Send and the list overload, including the string case.

Both SendWithTimeout overloads set the timeout, call Send, and reset the default afterwards. If Send throws, and the low-level layer throws FormatException for a bad echo, the reset never runs. Every later command on that connection then uses the special timeout. Wrapping the call in try/finally fixes both overloads without changing the return value on success.

Edge cases: a long at Int64 boundaries must pass through clamping and ToString unchanged. Negative values should still clamp, for example -100..100 sending 100 for 250. A string parameter whose text contains brackets would now appear inside an extra pair, so I'll keep the doc comments honest about what is replaced.

Tests should pin down four things. A command with an "#XL8" field, given an address and two 64-bit values, writes sixteen bytes 0 through 15 at that address. The existing 300-to-255 clamped write still behaves as before. Two symbols where one is a prefix of the other each get their own value. The default read timeout is in effect again after a SendWithTimeout whose Send throws.